When a user picks the explicit from/to date range in the transaction view and leaves one or both date pickers empty, the form accepts it without complaint. Both dates should be required in that mode, with a clear message and the form staying open.

In Ums mode the validation only looks at the dates when optVonBis is checked. Even then, it compares dtpVon and dtpBis only if both SelectedDate values are present. If either is empty, the check is skipped and processing goes on. The comment there says outright that an empty picker skips the check. That lets an incomplete range through. I'll add an else branch that shows a "Datum ungültig" message asking for both 'von' and 'bis' and then returns, the same way the existing ordering error does. Reusing that title and the early return is simpler than defaulting the missing date, which would hide the user's omission.

In the load path, when DatumVon is empty, I also want dtpBis set to today before optAlle is checked. Checking the radio probably fires a handler that reads or toggles the pickers, so the date should already be there. It's worth a look. Tests should cover von/bis with each picker empty (message shown, no further processing), both filled in the right order (passes), and optAlle with empty pickers (no message).